The Level6 tests push the story along by calling handlers directly: StoryBottomText.OnNextBtnClick, Story.OnNext and Story.SkipAll. Because they bypass the UI, they would still pass if the next screen, the bottom text's next button or the skip button were never wired up, were hidden, or sat under a blocking layer. The tests should instead drive the story the way a player does, by tapping those buttons, so that broken or unreachable controls make them fail. The test scenes also need to provide those buttons for such taps to work.

Right now the Level6 tests call Story.OnNext, Story.SkipAll and StoryBottomText.Instance.OnNextBtnClick straight from test code. The scene builder creates the Next object, the bottom text and a bare "SkipBtn" object, but none of them has a button listener. So the tests check the story logic and nothing else. A missing listener, or a control that is inactive or under the block layer, goes unnoticed.

I want every step to go through a tap. For the next screen, Host.Tap(Story.next) needs the scene to register story.OnNext as the button on story.next. For skipping, I find "SkipBtn" by name and tap it, which means the scene has to create that object as a real button calling story.SkipAll. The bottom text's next button gets the same treatment with Press(StoryBottomText.Instance, "NextBtn"). The NextBtn child is built by a shared bottom-text helper in Host, which Level1 and Level2 will also use instead of their copy-pasted setup. Tapping only counts for something if Host.Reaches rejects hidden targets, so I'm extending it to refuse anything that is not activeInHierarchy, on top of the existing raycastTarget and block-layer checks. I could keep the direct calls and add separate wiring tests, but that would duplicate coverage and still let the flow tests skip reachability.

There are edge cases to watch. One test asserts that GameObject.Find("SkipBtn") is null after skipping, so the skip button has to end up inactive or destroyed after SkipAll. It also presses NextBtn while the bottom text is inactive and expects no line 4 afterwards. With the new reachability rule, that press should simply not reach the button. That is the behaviour we want, but I need to check that Press honours Reaches. The double tap on Story.next in the completion test has to give one level completion, not two. In the ad-removed test I find SkipBtn by name right after ShowLine(1), which relies on it being active at that moment.

Other scenes follow the same pattern. Level1 and Level2 get skip buttons, paint buttons and a close button on the second bar, and the Level3 tests move to Press and Host.Tap in the same way. The Level6 tests should then pin down that tapping the next screen shows the interstitial and plays the sound cues, that skipping hides the bottom text and shows the next screen, and that the end flow still counts exactly one completed level and returns to MapPage.